The store tests and the mail tests each carry an identical private helper. It records which centre prompt ids the game shows while a block runs, and then unhooks itself. Two copies means a fix or change to how prompts are captured has to be made twice and can drift. The test suites should share one capture helper that every test class can use.

In StoreTests, a private static WithMessages subscribes a delegate to Singleton<Game>.Instance.DisplayPromptCenterEvt. The delegate appends each prompt id to a list. WithMessages then runs the body with that list and unsubscribes in a finally block, so a failing assertion inside the body cannot leave a stale handler attached. MailTests has the same method, minus the doc comment. The store tests use it around clicks on RefreshBlackMarketBtn and a buy button, where they expect -10100 and -10101. The mail tests use it around collecting rewards, deleting mail and sending.

GameRun is the shared fixture every test already opens, so it is the natural home. The helper depends only on the Game singleton and not on a particular run. I'll make it a public static method on GameRun rather than an instance method. That keeps each call site's shape unchanged: only the qualifier changes to GameRun.WithMessages, and no run variable has to be threaded through. I'll move the doc comment with it. I'll delete both private copies and update every caller in both files. The unsubscribe-in-finally behaviour must stay exactly as it is, because a leaked handler would record prompts into other tests' lists. The existing assertions already pin the behaviour down: exact id lists, and an empty list for the blank mail draft. They should pass unchanged.